Every generated provider reads columns through DataAccessHelper.GetValueFromReader and then casts the untyped result by hand, with (Int32), (String), (Boolean), (Guid), or a double cast such as (FieldType)(Int32) for enums. The casts clutter the loaders. Nothing ties the cast to the type of the fallback value, so a mismatch only shows up as a runtime cast failure. Column reads should return the expected type directly, based on the fallback value passed in, so the providers need no casts. Null handling and the loaded values must stay exactly as they are today.

Today each loader in this provider calls DataAccessHelper.GetValueFromReader(reader, column, fallback) and casts the result. The Identifier column is read with a fallback of 0 and cast to Int32 before it is passed to the EmailMessageCondition constructor. This happens in the single-row load, the collection loop and the first-match lookup. In LoadFromReader, Value is read with a String.Empty fallback and cast to String. Position, Ordering and RuleID use a 0 fallback and are cast to Int32. Field, Matching and Search use a -1 fallback and are cast first to Int32 and then to the enum. Every read sits behind the LoadSpan check that the field should be loaded and is not Dirty.

The casts exist because the helper hands back an untyped value. The fallback already says what type the caller expects, though: 0 is an int, String.Empty is a string, false is a bool, Guid.Empty is a Guid. The cast repeats that information, and the compiler never checks that the two agree. I plan to make GetValueFromReader generic in its return type, with the type inferred from the fallback argument. Every call site keeps its shape, and only the leading cast goes away. The helper's own body still needs a look to confirm how it unboxes or converts the raw reader value.

I considered two other approaches. One is to switch the loaders to the reader's typed accessors. That would move null handling back into every provider and lose the single fallback convention. The other is a family of per-type helpers, one each for ints, strings and so on. That means many near-identical methods, and each call site would still have to pick the right one. A single generic method with inference keeps the existing call pattern and fixes the type at compile time.

Enums need care. The fallback of -1 infers Int32, so the call returns an int. The explicit (FieldType), (MatchingType), (SearchType) conversion from int still compiles and behaves as before. That is why the enum cast stays and only the inner (Int32) goes. The same holds for ChangeStatusTypes elsewhere, which uses a 0 fallback. A further point depends on how the generic helper converts values. The old unboxing cast would throw if a column held, say, a smallint while the caller asked for Int32. The new helper should either keep that behaviour or convert on purpose, and I should decide which deliberately instead of by accident. Null and DBNull values must still come back as the fallback.

The same cleanup applies to the sibling providers in this generated namespace: ChangeStatus, ChangeWorkflowDefinition, ChangeTemplateAttachment and others. Together they cover Boolean, String, Int32 and Guid reads. The code template that produces these providers probably needs the same edit, or the casts will return on the next generation. Any non-generated caller that still expects an object result also needs checking, because inference will now give it a concrete type.

Tests should pin down five things. A null column yields the typed fallback for int, string, bool and Guid. A populated column returns its value unchanged. Enum columns map stored integers to the right members, with -1 when the column is null. Entities built from the Identifier column get the correct ID in the single-row, collection and first-match paths. Fields whose LoadSpan state is Dirty are still left untouched by LoadFromReader.